Reading the online status of an AMT 2018-family panel can crash when the per-partition stay configuration has not been loaded. When a partition is disarmed and its stay bit is clear, the code that decides whether to list the "stay" entry for partitions A through D looks up the stay-enabled flag for that partition. If that information is missing, the lookup fails with a null reference instead of producing a status. The status read should finish in that case, and the stay entry should simply be left out unless the panel reports stay directly.

In this block of the online-status builder, each stay item (itemStayA through itemStayD) is inserted into onlineWrapper.Partitions.PartitionsList at indexStay in two cases. The first is when its own stay bit is set. The second is when the stay bit is clear, the matching partition item (itemUser, itemStyle, itemEstillo, itemAccess) is not set, and stayByPartiton[n] is true. That last part indexes stayByPartiton without any guard. Where stayByPartiton comes from is not in these lines. It is probably filled by an earlier configuration read that can be skipped or fail, which would leave it null. In that case the first disarmed partition with a clear stay bit throws, and the whole status build is lost.

The smallest fix is to put a null check in front of each of the four array accesses, inside the existing short-circuit chain. When stayByPartiton is null, that branch is treated as false. An item whose own stay bit is set is still inserted, and indexStay still moves forward the same way, so the ordering of the list does not change. I considered substituting an all-false array higher up, but I'm not sure that keeps the meaning that "unknown" differs from "not enabled". The local guard keeps the fix contained. The four repeated checks are a bit verbose, but they match the existing style. I should also look at whether stayByPartiton is used elsewhere in this method or file without a guard.

The check does not cover a non-null array with fewer than four entries. Indexing [3] would still throw there. I should check whether that can really happen. Tests should do three things. With stayByPartiton null, all partitions disarmed and stay bits clear, the build should finish and produce no stay items. With stayByPartiton null but a stay bit set, that item should still be inserted. With a populated array, the current behaviour should be unchanged.